The user interface reports many kinds of events through CustomEvent (button clicks, menu opens, tab changes, taps and so on), but the menu event type has only Touch, Menu and Custom, so callers cannot say what kind of event happened. They also have to pass every argument each time. Callers should be able to name their real event kind, or leave the kind and event number out and get Custom by default.

At the moment MenuEventType has only Touch, Menu and Custom, and CustomEvent requires all four arguments before forwarding them unchanged to OnEvent. UI code that reports its own events, such as a buy window, a sub-screen opening, a tab change or a menu push, has nothing to describe itself with except Custom. Its call sites also have to write out the type and an event number that usually means nothing. I'm adding those kinds to the enum, spelled the way the interface already reports them. That means a few odd mixed forms (BUTTON, MenuAction, menu_action) sit side by side, because they have to match. I'll note in a comment that these are tagged like Custom. I append them after Custom so the numeric values of Touch, Menu and Custom stay the same.

I'm also giving CustomEvent defaults of MenuEventType.Custom and 0, so a plain call keeps the old meaning. The existing four-argument calls still compile unchanged. The call sites in the UI need updating to pass the new kinds. Any switch in OnEvent overrides should get a look, to check that the new values fall through the way Custom does. A test should confirm that the two-argument call reaches OnEvent with Custom and 0, and that a new kind such as Tap passes through as it is.